This data-access code depends on an extension-method form of punctuation trimming and on a parameter name generator that is given an explicit starting seed. Both usages need to line up with how those helpers are now meant to be called, so the SQL builder argument parsing keeps compiling and keeps producing correct parameter names.

Right now the ":"-prefixed token handling calls TrimStartPunctuation as an extension on token.Text, and ParseSqlBuilderParameter builds a ParameterNameGenerator with an explicit 0 argument. The helpers in other files are probably being reshaped so that TrimStartPunctuation is a plain static method on Utils and the generator has a parameterless constructor. If that happens, this file breaks at both call sites. The fix is to call Utils.TrimStartPunctuation(token.Text) directly and construct the generator without the seed.

I'm not adding a local shim extension method, because that would keep two ways of doing the same trim. I still need to confirm that the parameterless generator starts numbering at the same point the 0 seed gave. If it doesn't, the generated parameter names change. A test should parse a ":name" token and check it matches an argument regardless of case. It should also check that the SQL builder parameters get the same names they got before.